The equipment-standard link entity no longer matches the shared entity base. The sibling entities (process stage, medical position, medical speciality) are being moved to one common set of names for the factory hook, the empty-copy hook and the field accessor. This class still overrides and calls the old names, so it falls out of step and probably stops building. It should follow the same conventions as the others. Its behaviour must stay exactly as it is: it materializes as its own type, empty copies keep the current data name, and field reads and writes are unchanged.

Right now the class overrides two protected hooks from EntityNamespace.EntityLookup. CreateEntity builds a MeasureEquipmentStandardEntity from an ObjectDefinition, Partition and primary-key value, and CreateEmpty builds one from base.GetDataName(). Every accessor goes through base.GetFields() with a string key. MeasureEquipmentStandardId casts the field found under "MeasureEquipmentStandardID" to EntityId. The reference getters cast .Value of "MeasureEquipment" and "EquipmentStandard" to their entity types, and the setters call SetValue on the existing field.

The sibling entities are moving to CreateInstance, CloneEmpty and Fields(). Before this, some of them overrode CloneEntity and read through Properties(), so the naming was already inconsistent across entities. Once the base probably exposes only the new names, the overrides in this class no longer override anything, and the calls to GetFields fail. I want this class to use the same names as the others. I won't add a forwarding shim or keep both spellings, because the aim is one convention across all entity types.

This is a mechanical rename, so I keep everything else fixed. The "MeasureEquipmentStandardID" key keeps its capital ID, which matches MeasureEquipmentStandardIdName. The casts through object stay, so a value of the wrong type still throws InvalidCastException and a null Value still gives null. The setters still write through SetValue and do not replace the field object. CloneEmpty must keep passing base.GetDataName() rather than a default name. I also notice that the comment in set_MeasureEquipment still says GetFields. It needs a look so it doesn't describe a member this class no longer calls.

Beyond this file, the base class and the entity classes not listed here still need checking, along with any generator or template that emits these overrides, so the old names don't come back. A test should confirm four things. An entity materialized by the framework is a MeasureEquipmentStandardEntity. An empty clone carries the source instance's data name. The id accessor resolves the capital-ID key. Setting and then getting MeasureEquipment and EquipmentStandard round-trips the value, and a null value reads back as null.